The test suite has two separate hand-rolled PNG builders: a single-colour one in TestDocx and a more general one in ImagesTests. Keeping both means duplicated chunk and CRC code to maintain. There should be one PNG builder shared by all tests.

TestDocx.Png writes an 8-bit RGB PNG of one colour, with its own zlib, chunk and CRC code. ConverterTests calls it only to make a small 4×3 image for the media part word/media/a.png. ImagesTests already has a more general Png(w, h, depth, type, rows, …) that takes prefiltered rows, but it is private. I'll make that builder internal, delete the TestDocx copy, and call ImagesTests.Png from ConverterTests. The alternative is to keep the colour helper as a thin wrapper, but that keeps two entry points for one job, so I'm not doing it.

With the general builder I use depth 8 and colour type 0 (greyscale). Each row is a filter byte followed by 4 sample bytes, so three rows come to 15 bytes, and a zeroed 15-byte array gives a valid black image with filter type None. The picture is no longer red. The converter test probably only needs a decodable PNG of known size, but I still need to check that none of its assertions depend on colour. I also need to confirm that nothing else still calls TestDocx.Png, and that the imports TestDocx used only for this helper can go. After that, the existing converter test should pass unchanged, still embedding the 4×3 image.